The interop declarations in Module1 refer to opaque native types by short, meaningless names such as the namespace b, std.i and ATL.cl. Nobody can tell what these types stand for. They should carry names that say what each one represents, so the code can be read and maintained.

Right now InitializeLanguageSupport is declared as taking a b.LanguageSupport pointer. The namespace b says nothing, and the same holds for std.i, ATL.cl and ATL.fa in the stub type declarations. I am renaming those placeholder types to descriptive names in the file that declares them. The b namespace becomes CrtImplementationDetails, because it groups LanguageSupport, Progress and ThisModule. After that, every reference in the partial Module1 class has to follow, or the build breaks. That covers this extern parameter and, in the other part of the class, the Progress.State fields and the std string and ATL string signatures.

I could keep a using alias for b. That would leave the unclear name alive, so I would rather update the references directly. These structs are empty and used only behind pointers, so the change should leave the unmanaged calling shape alone. Only the managed type name changes.

For verification, the project must still compile, and a search should find no leftover references to b., std.i, ATL.cl or ATL.fa anywhere. The extern signatures should keep their attributes and parameter counts.